The macOS theme's resource builders are spread over several source files. Each file declares its own nested XamlResourceBuilders inside the partial MacOsTheme, and each carries its own copy of the static and dynamic colour-brush helpers. These declarations clash, the copies have drifted apart in behaviour, and the accent brush factory exists in more than one form. I want one logical builder class with a single helper for each kind of lookup, so the theme builds cleanly. Every brush resource should resolve as before.

Each part of MacOsTheme nests a class named XamlResourceBuilders, and none of those declarations is partial. That is a duplicate type definition. Each copy also defines its own private helpers. This one has StaticResource, StaticColorBrush and DynamicColorBrush. Other parts have CreateStaticBrush, CreateDynamicBrush and CreateAccentBrush. At least one CreateAccentBrush is private and another is public, so once the class is merged the same name appears twice. The copies also differ. Two CreateStaticBrush copies bind the colour when the static lookup returns a binding, while the other only accepts a plain Color.

I'm marking every declaration partial so the builders become one class. I'm deleting the duplicated helpers rather than renaming them file by file, because renaming keeps the drift in place. The surviving CreateStaticBrush is the one that also handles a binding, so I'm keeping that behaviour as the shared static path. Callers that used StaticColorBrush, DynamicColorBrush, CreateDynamicBrush or the accent helpers still need a look. Each must point at the single remaining helper and pass the key it used before; "SystemAccentColor" is the key for accent brushes. This part is declared static and the others are not. I need to check that the compiler accepts that mix, or make the modifiers match.

A MacOsTheme constructor that calls AvaloniaXamlLoader.Load is also going away from one part. Loading has to happen exactly once, so I must confirm a constructor remains elsewhere. Tests should check three things. Each builder returns a new brush on every call. Dynamic brushes follow a change to the accent colour. Static brushes keep the colour they had when built. A key that resolves to something other than a Color should produce a default brush and raise no error.